Raising a recursive property-change notification with no property name currently throws a NullReferenceException instead of notifying listeners. A null property name should be handled like any other notification, so parent objects still hear that something changed in a child rather than crashing the change-propagation chain.

Two places forward recursive change notifications: the handler that also checks IsPropertyChangesSuppressed, and invokePropertyChangedRecursive. Both guard against cycles by checking whether propertyNames already contains "." + typeName + "." before prefixing typeName and raising PropertyChangedRecursive. That check calls Contains directly on propertyNames. When a child raises a change with a null name, which is the usual "everything changed" convention, the call throws before any listener is reached.

The fix is to treat null as "no path yet". A null cannot already include this type, so the cycle guard passes and the event fires with typeName + "." + propertyNames. Concatenating null gives just "TypeName.", which looks acceptable. I'll make the same change in both methods so they stay consistent. Coalescing to an empty string would also work, but an explicit null test keeps the intent clearer. Tests should cover three cases: a null name reaches a subscriber as "TypeName.", a path that already contains the type is still suppressed, and suppression still silences the event when the name is null.